In the sales order graph extension, the loops that copy default document commission splits and line-level commission splits from a source order read awkwardly. The loop variable is named in the plural ("results") although it holds a single record, and each one is cast by hand to the split type. Please tidy these two loops so they read clearly and match the usual style, with no change to what gets copied.

Two nested loops copy commission data onto newly inserted records. The first covers each SOOrder in the document cache's Inserted set and selects TALMETIADefaultDocumentCommissionSplit rows by refNoteId against sourceOrder.NoteID. The second covers each inserted SOLine and selects TALMETIACommissionSplit rows joined to SOLine on noteID, keyed by the original order type, order number and line number. In both, the loop variable is a PXResult<T> called "results", and the first statement in the body casts it explicitly to T to get origSplit.

The plural name suggests a collection, which the variable is not, and the explicit cast adds noise. PXResult<T> probably converts implicitly to T, so assigning the result directly to a variable typed as the split class should give the same object. I'll rename both variables to "result" and drop the casts. I'm not moving to a plain foreach over T, because the second query has an InnerJoin, and keeping PXResult<T> leaves room to read the joined SOLine later. Keeping the same form in both loops also keeps them consistent.

Nothing else needs to change: the query shapes, parameters and newCopySplit construction stay as they are. The only risk is the implicit conversion, and the compiler checks that. A test should still copy an order that has both default and line-level splits, and confirm the new order and lines get the same split rows as before.